On Mono, the main window cannot be closed when no project is open. Closing validates every control, so the empty IP address box, which the user never touched, fails validation and cancels the close. The window should simply close without showing any message.

The Validating handlers for the IP address and the mask cast the sender to a MetroTextBox. They then reject any text that IPAddress.TryParse refuses, and any text with padding zeros. Empty text fails TryParse, so a blank box always fails. On Mono, closing the form runs validation on every control, including ones the user never focused. With no project open, the IP box is empty, validation fails, and the close is stopped. I'm leaving the validation rules as they are, because an edited address must still be required. Instead, both handlers return early when tb.Modified is false. Checking for empty text would be the wrong fix, since it would let a user clear the field on purpose and get past the check.

One edge case: if something changes the text from code, Modified may not get set. That fits here, because only edits made by the user should block the close. The test should open frmMain with no arguments and call Close. It should then assert that no dialog messages appeared and that the form is disposed.